The oscilloscope simulator sends no samples, so our scope tests can only check that commands are sent and answered. They even assert that the history is empty and that the compression test never leaves its first step. Drawing, frame history, measurements and the compression analysis all go untested, and a regression in any of them would pass. The simulator should produce believable signals on its channels. The tests should then show that traces are drawn and kept, that a measurement reads the same volts at two scales, and that the compression test finds the engine's cylinders and speed.

Right now the simulator answers OSC_ConURC with only a configuration sized at 1600 per active channel and no sample data. OSC_AutoSet just sets a flag. The screen count starts at 0 and OSC_TelaMenos can leave it there. The tests work around this. In the settings test I tap oscHistorico and assert that TotalHistorico is 0, because no frame was ever recorded. In the compression test I check oscGuiaTesteCompInf_1, since the test stays at its first step without samples. Those checks only describe the missing feature, so both have to go once the simulator produces data.

I want the signals fixed in real units, volts and microseconds, rather than raw counts. That way the same signal reads the same whatever scale the app asks for. Channel 1 is the one that matters: a cranking battery at an 11000 mV level with a 1000 mV swing and a cosine period of 150 ms. That is one compression stroke per cylinder for 4 cylinders at 200 rpm, and its peak is 12 V. Channel 2 is a 1 kHz square wave and channel 3 a 100 Hz sine. AutoSet should take its argument and actually adjust the settings. Each frame is sent under a lock so its packets don't interleave with the next. The screen count is kept between 1 and what the app's 72000-byte page buffer holds for three channels.

I'm adding three tests. The first finds the Grafico control's SKCanvasView by name, counts PaintSurface calls, and sets channel 1 to 1V. It then waits until something has been drawn and more than one frame is in the history. I wait for more than one frame so a half-received first frame can't satisfy it. The peak should be 6144, which is 12 V times 512 over what is probably 1000 mV a division at 1V. After OSC_Start, no logged line should contain "Exception", apart from the update check that fails without a server. Then the history dialog has to open. Leaving the scope should send OSC_Stop twice. After that, no further OSC_ConURC should arrive over 750 ms, which proves the timer really stops.

The second test selects the Maximo measurement and switches between 1V and 2V. At each scale it waits until the raw peak equals 12*512*1000 divided by tensoesValor for the current scale, so I know the frame came from the new scale. It then gives the measurements 300 ms to settle. Both readings must match and must be "12.00V". That catches any scaling mistake between the raw counts and the displayed volts.

The third test runs the compression guide in its battery-voltage mode up to oscGuiaTesteCompInf_3. All four cylinder values should round to 100. Consecutive cylinder indices should be 60 points apart, which is 150 ms at 2.5 ms a point, at time scale 14. The battery level should be read at voltage scale 9 with MudaAcoplamento off. Finally RunStop must drop to false. I still need to confirm that scale 9 really is 5V a division in the util tables.

One edge case: OsciloscopioUtil.ProcessaDC is static. If an earlier test's app ended between the compression analysis's two passes, the flag stays set and the next run starts in the wrong state. I'll reset it to false at the top of AbrirFuncoesDedicadas. The new code also needs usings for Xamarin.Forms, for FindByName, and for the scope model namespace that holds Medidas.